Nothing pins down how the app reacts when the server's reply is not what it expects. A captive portal that answers with an HTML page should be reported as the wrong server: the user gets exactly one alert, and the remembered server address is forgotten so discovery starts over. An empty reply should be reported as something wrong with the server, with exactly one "Something went wrong with the server" alert, even when the general exception handler also handles the same exception. I want tests that lock in both behaviours, including the alerts the user actually sees.

The existing server-reply tests start an HttpListener on a local port and point a BeaconService at 127.0.0.1. They serve whatever is in `body` and check what ConnectionSuiteAPIService throws. They only look at exceptions. The alerts raised during a failing call are never observed, and the beacon is a local in the constructor, so no test can see whether the server address gets cleared. To cover "told once" and "address forgotten", I need both the alerts and the beacon within reach of a test.

Making `beacon` a readonly field is the small part. It lets the test assert that `ServerIpAddress` is null after the HTML reply and set it back to "127.0.0.1" before the second case. Capturing alerts is the harder part. Xamarin.Forms page alerts travel through MessagingCenter under `Page.AlertSignalName` as AlertArguments. I would rather listen there than wrap or fake the alert code, because that is the route a real page uses. The listener records `alert.Message` and completes the alert with false, so nothing awaiting `DisplayAlert` hangs.

Forms needs initialising before pages and an Application can exist. It also needs a main loop for Device calls. I initialise Forms only when `Forms.IsInitialized` is false, and start `StandIns.MainLoop` in the same step, so repeated tests don't re-init. StandIns is the test-side loop helper; its name is a bit unclear but it offers Start, Invoke and Post. Inside Invoke I build a ContentPage with `IsPlatformEnabled` set, since alerts probably go nowhere without it, and an Application with that page as MainPage. The action itself is posted onto the loop and reports through a TaskCompletionSource, so exceptions reach the test thread. I wait at most 20 seconds so a stuck alert cannot hang the run, though the result of the wait is ignored, so the timeout alone does not fail the test. I unsubscribe afterwards so the second call in the same test starts from a clean list. Keying the subscription on the list instance keeps it separate from any other subscriber.

For the HTML case, the test expects a ServerException whose message is CONNECTED_TO_THE_WRONG_SERVER, a single alert, and a cleared beacon address. I deliberately don't pin the alert text there. For the empty body, the expected message is SOMETHING_WENT_WRONG_WITH_THE_SERVER. I also run `GeneralExceptionHandler.HandleExceptionAsync(empty, api, true)` inside the same capture. The real risk is the API layer and the general handler both alerting, so the test asserts the list equals exactly the one string "Something went wrong with the server".

The existing StatusOne test and the listener setup stay as they are. The new usings are for the alert list and for the Forms and internals types. Whether the production code already says each thing exactly once is what this test decides. If it alerts twice or leaves the address set, the production side needs a look.